Every message detail type (phone, portal, task, attachment approval, pharmacy refill, service order approval and the generic message detail) repeats the same common fields, and the two Rx refill message DTOs, RxRefillMessageDto and RxRefillMessageDtoV2, are among them. Nothing ties these types together, so code that only needs the shared parts of a message detail cannot handle them through one type. The Rx refill DTOs should take part in the same shared message-detail shape as the other message types, while keeping their refill-specific data and staying usable by existing callers.

Right now both Rx refill DTOs are standalone partial classes. Each declares its own AssignedUsers, Header, Id, MessageSubType and Status next to refill-specific members such as Medications, Pharmacy, RefillQuantity and Visit. In RxRefillMessageDto, MessageSubType is a string. In RxRefillMessageDtoV2 it is a MessageSubTypeDto. Status is a string in both. The other message detail classes are being moved onto a common MessageDetailDtoBase in the Messages namespace, and the refill DTOs should follow so they can be treated as the same kind of object.

My plan is to have both classes derive from MessageDetailDtoBase by its fully qualified global:: name and drop the members the base probably already carries. Because the classes are partial, adding the base only needs this declaration. Body, CompletionResponseReceiver, DueDate, LatestNote and the rest stay here because they are not common to all message types. The alternative, a shared interface that each class implements, would still leave every class declaring the same properties, so the duplication would remain.

The main risk is the type of the shared members. V2 used MessageSubTypeDto for MessageSubType, and both classes used string for Status, while PharmacyRefillMessageDto used MessageStatus. I still need to look at how the base declares these and whether callers that set or read them, including mappers and JSON consumers, still compile and produce the same output. DueDate is a non-nullable DateTime here, but the pharmacy refill and attachment DTOs drop their nullable DueDate. I should check that it does not hide a base member. Tests should confirm that both DTOs are assignable to the base and that their serialized property names and values do not change.